The address grid on this form is read by hard-coded cell positions in several places: the audit-history view, the map lookup, the copied address text, and the mailing-label lookup. Each spot repeats raw numbers that say nothing about which field they mean. If a column is added, hidden or reordered in the grid, every one of these features silently reads the wrong field. Each address field should be referred to by a clear name in one place. Then the grid layout can change safely and a reader can see which field each feature uses.

Right now every consumer of the address grid reaches into a row with a bare index. The audit-history handler takes the record id from cell 0 and builds its caption from cells 2 and 4. The map lookup splits cells 2 and 3 into words, then appends the city, state and postal code from cells 4, 5 and 6. The copy routine near the bottom walks cells 2 through 6 in order. The mailing-label code in the related form reads the same five cells from the first row of grvAddresses. Apart from the variable names in the mailing-label code, the only hint of meaning is a trailing comment like "//City" on a few lines.

The trouble is coupling. The column order is decided by the grid definition or its data source, and these handlers each carry their own copy of that order. Any change to the grid means hunting down every numeric literal, and missing one only shows up as a wrong word in a URL or on a label. No error is raised.

I want one named value per field: _AddressIdCol, _Address1Col, _Address2Col, _AddressCityCol, _AddressStateCol and _AddressZipCol. Each call site should use those names. I considered indexing cells by column name string instead, since the grid supports that. But that ties the code to designer column names I would have to check one by one, and it changes lookup behaviour. Named index values keep the access pattern exactly as it is and make it readable, so the change stays mechanical. The values have to resolve to the same positions the literals use today, or behaviour shifts. That is the first thing to confirm.

The mailing-label code in the other form uses the same five fields, so it needs to see the same names. It is probably a partial of the same form class, but I need to check that the names are reachable there and not just redeclared. Otherwise the single source of truth is lost.

While going through these lines I notice things this work does not address. The audit caption passes the first address line into both its first and second placeholders, so the second street line never shows up. The state and postal-code checks in the map lookup call ToString on the cell itself rather than on its Value, unlike the city check. I am keeping this pass a pure rename of positions, so both still need a separate look. That way a reviewer can confirm nothing else moved.

For testing, the key point is that each name maps to the column whose header it claims, with the id at the position the audit lookup expects. A simple check asserts the grid's header text at each named index. Beyond that, exercise each feature with a fully filled address and one with an empty second line and empty city. The map lookup should build the same query as before. The copied text should list street, city, state and zip in that order. The mailing label should pick up the first row's fields. The audit window should open for the right record id.